Exporting the parameters to a file is not protected against user input. The SPN and users sections handle clicks while they read, so a queued click such as the configuration-file button can start another operation in the middle of the export. Their handlers also re-enable the window's commands. The window should stay locked until the whole export finishes, and the parameters panel should come back visible and usable afterwards.

Today EsportaParametri writes the header, sets filexponame, then reads each ticked section inline and restarts Main.Timer at the end. Esporta already stops Main.Timer after each section, because the panels' handlers start it again. Those handlers probably also re-enable the commands, and nothing disables them again. The SPN and users sections process clicks while they read, so a queued click on BGenerafileconf gets through. It can start a new job or overwrite filexponame before the export ends.

I move the section work into a separate EsportaSezioni and run it through LavoraSuPannello with GBMDTParametri. That keeps the panel behind the progress box and the window disabled for the whole run, and it probably restarts the timer itself, so the explicit Main.Timer.Start() goes. I still need to check that. Disabling once at the start is not enough, because each handler re-enables the commands. So Esporta calls DisableAll() after stopping the timer, in the same place and for the same reason. A test should open the panel with BMDCParametri and queue a BGenerafileconf click. It should then export and assert that no message appears, that filexponame is still the target file, and that GBMDTParametri is visible and BMDCParametri enabled afterwards.